Timed capture never fires. When the countdown on a navigation page reaches its end, the capture is skipped and only a "capture not enabled" line is logged. The page's capture-enabled check treats an active timed run as a reason to refuse, so the timed run blocks its own capture. The final tick should run the capture unless the timed run was stopped, a capture is already in progress, or the camera has no licence.

TimingCapture is called on the camera SDK thread. Every tick publishes a percent value. On the last tick it resets the progress and then asks CaptrueButtonIsEnabled on the UI thread whether a capture may run. That method is the test for the page's capture button, and it says no while the page's timed run is active. Because the last tick of an unstopped timed run arrives while that run is active, the capture is always skipped. I could change CaptrueButtonIsEnabled itself, but it probably also controls the button's enabled state in the UI, so loosening it could let a manual capture start during a timed run.

Instead I build the condition right here and keep it on the UI thread. The capture runs when IsTiming is still true, Capturing is false, and VideoManager.IsLicense is true. Checking IsTiming covers the case where the user stops the run between ticks. The doc comment needs to list these conditions. I still need to check whether CaptrueButtonIsEnabled tests anything else that this path should respect. Tests should pin down that the final tick captures during an active run, and that it skips when the run was stopped, a capture is under way, or there is no licence.